Training hints and cutscenes misbehave around closing and scene changes. A closed hint or cutscene case runs its follow-up actions again when its scene unloads. A hint's auto-close timer can still fire after the player has already closed it by clicking. Event listeners pile up with each enable and survive the scene. The win button plays every slide instead of only that level's end cutscene. Asking for a cutscene in a scene without the cutscene dialog throws. A hint callback for an unknown case crashes instead of continuing the chain. Each follow-up should run exactly once, and nothing should leak or throw.

Several faults share one root: training and cutscene objects clean up on destruction as if they had never been closed. `TrainingCase.OnDestroy` always hides the object and invokes `afterAction` and `customAction`, even for a hint the player already dismissed. The current tests work around this. The map chain test nulls `minimapHint.customAction` at the end so the chain does not run again during teardown. `CutsceneCase.OnDestroy` likewise runs its after action unconditionally, so calling `Close` and then unloading the scene fires it twice.

The fix I want is a guard in each `OnDestroy`. A training case returns early when it is no longer active. A cutscene case also keeps a `closed` flag, set in `Close`, because a page can be closed while it is still shown. I considered removing the destroy-time invocation altogether, but the documented intent is that a hint removed without closing still runs its follow-ups. So I keep that path and skip it only for cases already closed or hidden. With that in place, the `customAction = null` workaround in `MapChain` can go. Leaving it would hide a regression.

Next, the timers and listeners. `OnEnable` stores the auto-close timer in `timeActionAlterable`, then overwrites that same field with the unblock timer when click blocking is on. As a result `OnDisable` can only cancel the unblock timer. A hint closed early by a click is then closed again when `delayToDisable` runs out, and `afterAction` fires twice. Each timer gets its own handle, and both are cancelled on disable. `OnEnable` also subscribes to `LanguageChanged` and possibly `MinimapButtonClick`, but nothing ever unsubscribes. I'll stop listening in `OnDisable`. `TrainingEvent` subscribes to `AfterSlideTraining` and never leaves, so it needs an `OnDestroy` that stops listening.

Then the system-level gaps. `_StartTraining(id, action)` dereferences the found case without a null check. When the case is gone, the callback should simply run at once so the waiting chain continues. In `CutsceneSystem`, `_Show` ignores its id and passes every slide. That is why the win button shows the start slide along with the end one. It should filter by description key the way `_ShowOnMap` already does. Both methods also call `c.gameObject.SetActive(true)` outside the null check on the controller, which throws in a scene without the cutscene dialog. That call moves inside the check.

Edge cases: in the cutscene test, a page is closed via `Hide` while its scene is still loaded and it remains visible. That is exactly where `!activeSelf` alone is not enough and the `closed` flag matters. Another page is shown and then deactivated without closing; there the active check covers it. For the delayed-close hint, I need the block window to elapse before the click counts, then enough frames for the original delay to pass.

The tests should pin each behaviour down. The win button should leave the end slide's sprite on the dialog image. `Show` and `ShowOnMap` with no dialog should not throw. A cutscene case's `afterAction` should run once across hide, close and scene load. In the level-hint test, the `MinimapButtonClick` listener count should be back to its baseline after close, and `afterAction` should still count one after loading LVL-02. A click-closed hint should run its after action once even after its timer would have fired. A callback for a case that is gone should be invoked immediately. `AfterSlideTraining` listeners should return to baseline once a `TrainingEvent` unloads with its scene.